The ShowStage coroutine in the MiniGame08 character code has a misspelled parameter, "SetMoveValume_", which means move volume (movement speed). The typo makes the signature harder to read and search and is inconsistent with the field it sets, MoveVolume_. It should be spelled correctly without changing behavior.

ShowStage takes the character manager, a Minigame08_CharacterLine, a float named SetMoveValume_ and a line type. It copies that float straight into MoveVolume_, which a comment marks as the movement speed. The only problem is the spelling: "Valume" should be "Volume". That mismatch with MoveVolume_ makes searches for "Volume" miss the parameter and looks like a different concept. I'm renaming the parameter to SetMoveVolume_ and updating its single use in the assignment.

A parameter rename doesn't change the method's compiled signature for positional callers, so call sites passing arguments by position are unaffected. If any caller uses a named argument such as SetMoveValume_:, it would break. I still need to search the project for that spelling. No behavior changes, so no new test is needed. Compiling and confirming that ShowStage still sets MoveVolume_ from the third argument is enough.